The dental claim form has a version-3 path for sending a pre-assessment to Försäkringskassan, but the step that stores a validated pre-assessment before sending only exists for earlier message versions. When the send step finds no message ID, it needs a V3 save that marks the pre-assessment as sent. From V3 on, that save must also keep the reason the user typed into the form, so the reason is stored with the pre-assessment and is not lost.

The V3 send routine saves the data as a pre-assessment request. If _claim.SeClaimMessageID is still zero or less, it calls a save routine before sending, so that routine has to exist in V3 form. I want it to follow the V3 claim-save shape and work with claimResponse3Type and the V3 overloads of TandenSaveClaimRequest_V3. It only acts when _claim.HasClaim is true. It sets PreAssessmentClaimStatus to Sent and copies txtPreAssessmentReason.Text into PreAssessmentReason; storing that reason is the one new behaviour in V3. If no response object exists yet, I filter the selected rows the V2 way, build an empty V3 response with GetEmptyResponseType_V3(0), and save the claim as unvalidated. That save gets the clinic number parsed as an int and the employee and patient personal numbers with the dashes removed.

Next there are two save paths. With no message ID yet, I use the long overload: preassessment is true, the description is "Förhandsprövning", customerTVRID is 0, and I pass the claim amount, ATB amount and STB amount. Otherwise I use the short overload. Either way I set the dialog result to OK, show "Förhandsprövningen är sparad", refresh the buttons and fill the form again. A test should check that after a save with no message ID the status is Sent, the reason text is stored, the long overload receives preassessment = true and the STB amount, and a claim that already has an ID uses the short overload.